The animation prefab for a breaking block is built by the helper for textured objects, but it has no texture, so that helper carries a special case for a missing texture just for it. Set up this prefab on its own with a plain renderer, and keep the helper for textured objects only.

Right now Painted builds a GameObject, adds a Renderer and gives it a new Material whose mainTexture is Tex(texture), or null when texture is null. The only caller I know of that passes null is the BrokeAnimation prefab. So the helper has a null check that exists for one odd case. That case also gets a Material with an empty texture, which probably never gets drawn as-is and is likely replaced at runtime. I'd rather have BrokeAnimation say exactly what it is: a new GameObject named "BrokeAnimation" with a Renderer, passed through Prefab as before, and no material set up front.

With that done I can drop the null branch, so Painted always calls Tex(texture). The risk is any other caller that still passes null. I need to search the project for Painted calls, and check what Tex does with null, before I trust this. I also need to check that the code that plays the break animation does not expect BrokeAnimation's renderer to already have a material. A test should pin down two things. The BrokeAnimation prefab keeps its name and has a Renderer. Prefabs from Painted such as Stars and TimeUp still get the texture named for them.